In the clipboard paste path, the flag passed to topology.AddDTM is named addInTOPL. The name suggests it decides whether the DTM goes into the topology at all, but it really carries DtmBehavior.ClipboardValidateAdd, i.e. whether the add is validated. Readers misread the flow, so the name should match that meaning.

Today the local bool starts as true and is overwritten from ((clsCatalogueNode)clipnode.CatalogueObject).DtmBehavior.ClipboardValidateAdd only for nodes below the clipboard root. The comment above it already says the root and new devices always validate. The value then goes straight into topology.AddDTM as its last argument. The topology add happens either way, so "addInTOPL" misdescribes the value. Renaming it to validateAdd fixes that and echoes both ClipboardValidateAdd and the comment.

I keep this a pure rename. The true default, the condition on clipnode and clipboardrootnode, and the try/catch around AddDTM all stay as they are. The variable is local, so only its declaration, the assignment and the AddDTM call change. The same tidy-up renames the vague `y` to objectPointer in the helper that reads object pointers. Since behaviour does not change, I need no new test. Existing paste tests for a clipboard root and for child nodes should still pass.